On Mono, the font-size dropdown in the toolbar opens narrower than its combo box. The list of sizes looks cramped and is awkward to pick from. It should be at least as wide as the combo box, as it is on Windows.

At start-up the window constructor already compensates for Mono's toolbar sizing. It gives ToolStripTextBox1 and 検索ペイン minimum widths because Mono collapses toolbar text boxes to zero. ToolStripComboBox2, the size list, gets no such treatment. On Mono its dropdown comes out narrower than the box itself, probably because Mono does not size the dropdown from the control's width. This matters more now that choosing a size from that list is meant to apply it to the selected text.

The simplest fix sits beside the other Mono workarounds in the constructor: set DropDownWidth to the combo box's own Width, with a comment saying why. I prefer a fixed value taken from the designer width over measuring the items. The sizes are short numbers, so the box width should be enough, and it behaves the same on Windows. It is set once, so resizing the combo box later would not carry over, but these toolbar widths come from the designer. This is visual only, so a test should probably just check that DropDownWidth is not smaller than Width.